The DataType enum's documentation is attached to the wrong members. The note that values are wire codes and must not be renumbered sits as an XML summary on Void, not on the enum. The notes that explain the numbering scheme also land on the wrong members. The skipped 0x0011 note is on String. The nullable, array and nullable-array offset explanations are on the second member of each group. In IntelliSense these read as facts about those single values. The documentation should describe the enum as a whole and explain each group of codes where that group begins. Maintainers need to see clearly that these codes are fixed.

Right now the XML doc comments are placed one member too late. The "Values are wire codes; renumbering breaks compatibility with the remote host" summary is attached to Void, but it is a statement about every DataType value, so it belongs on the enum itself. I'll move it into a remarks element beside the existing summary. The other comments have the same problem. The note about 0x0011 being skipped and the groups not being contiguous is a summary on String. The offset notes for nullables (0x14), arrays (0x28) and nullable arrays (0x14 above arrays) are summaries on NullableChar, CharArray and NullableCharArray. Each one explains a whole group, not the member it is attached to.

One option is to keep them as summaries and move each onto the first member of its group. That would still put group-wide text into the tooltip of a single value like NullableBoolean, so the same mistake would come back in another form. These notes describe layout, so I'll make them plain // comments placed with the existing group headers, just before NullableBoolean, BooleanArray and NullableBooleanArray. The 0x0011 note stays just above String as a line comment, since the gap it describes is right there. I'll keep the worked examples as they are, and they check out. 0x0003 + 0x14 = 0x0017, 0x0003 + 0x28 = 0x002B and 0x002B + 0x14 = 0x003F all match the declared values.

No numeric values change, so wire compatibility is not affected. This is documentation only. Nothing new needs a behavioural test. If there is any reflection-based check of doc output, it probably only needs a quick look. In another file, the GSFProxyHostInitialized comment is being corrected to say GSFProxyHost sets it once the host listens. That is a separate comment fix going in at the same time.